The signage model classes for Topaz, Colorado2 and Woods scatter the same bare literals through every telnet command. One is the read count of 200 passed to every GetInformation and SetInformation call. Others are the "1" that means FTP is on, the "0"/"1"/"2" media type codes and the "1" power state. Nothing says what these numbers mean, and changing the read count means editing dozens of call sites by hand. I want each of these values named once and shared across the models, with exactly the same panel behaviour as today.

Right now every command method in the Topaz class sends its telnet command with a literal 200 as the second argument. That covers POWR????, FMVR????, AMDT????, FCHE????, FCON????, AFAP, MPFG????, MPGP????, QUIT, and the DATE, POWR0000, INPS0000, MPLK, MPST, MPPL and MPUL set commands. In the telnet helpers that argument is a count, not a duration. SetInformation loops while i <= doubleReadRetry and skips WAIT replies, and GetInformation takes it as retry. So 200 is how many extra reads a busy panel is given. The same number is repeated throughout Woods and Colorado2. The comparisons are also bare strings: CheckFtpSupport accepts only "1", and CheckMediaType maps "0", "1" and "2" to [USB], [SD] and [Internal].

The problem is not a wrong result but opacity and duplication. A reader cannot tell that these 200s are all the same policy, or that "1" in CheckFtpSupport is the same "FTP on" that Colorado2 checks. If the read count ever needs tuning, someone has to find every occurrence across several files and hope none is missed. I want one named value for the read count, plus named values for FTP on, the three media types and the active power state. Each should be defined once where all the SignageModels subclasses can reach it, probably in the shared base. For the change to be purely cosmetic, the read-count constant must carry the same 200.

I could give each model its own constants, but Colorado2 and Topaz compare the same FCHE and FCON replies, and all three models send with the same count. Per-class copies would recreate the duplication. I could also fold the literal into a default parameter value. But GetInformation and SetInformation already default to 0, and callers such as QUIT rely on passing a count explicitly, so changing the defaults would alter behaviour for any call that omits the argument. Explicit named arguments at each call site keep every call identical in effect.

On edge cases, I keep the constant on the left of each Equals, as the literal was. That way a null reply never throws a NullReferenceException where it did not before. In Colorado2 the power check stays as state.Equals(...), so its null behaviour is unchanged too. CheckFtpSupport must still reject both "0" and "2", which the comment notes are seen on real panels. CheckMediaType must still throw for anything other than the three codes. The empty-reply checks and their error messages stay exactly as they are.

While I am in these methods, I rename the local in the MPGP getter from machineName to playType. The value it holds reads more like a play mode than a name, so the old name misleads. The "Delivery panel name:" log text and the return value stay as they are. In the telnet base I also rename timerStr to reply and Split to tokens in GetResponse, SetInformation and GetInformation. These are plain local renames with no logic change. The Woods and Colorado2 call sites get the same treatment as Topaz.

For tests, I would pin that each command is sent with the same read count as before, using a stub telnet client that answers WAIT several times and then a real reply. I would check that CheckMediaType still maps 0, 1 and 2 to their labels and throws on anything else. CheckFtpSupport should pass on "1" and throw on "0" and "2". Colorado2's SetPowerState should still use the POWR0100 prefix only when state is "1".